The maincameracontrol partial class still fetches components the old non-generic way, for example ((Renderer)clearball1.GetComponent(typeof(Renderer))).enabled = true, and other parts of the class lean on Boo and UnityScript runtime helpers. The aiming-guide code and the pause-input check are hard to read: every renderer toggle and line position update is buried in casts. I want these calls to read like ordinary modern Unity C#, with the same behaviour as today. That makes the class easier to maintain and lets us drop the legacy runtime references over time.

Today the pause handling reads the EventSystem with a cast around GetComponent(typeof(EventSystem)). When Abutt is pressed, that check decides whether to act: it only does so when sendNavigationEvents is false and paused is 2. The aiming-guide section follows the same pattern throughout. It shows and hides clearball1, clearball2, lineholder1 and lineholder2 through casted Renderer lookups. It sets the LineRenderer endpoints and colours through casted LineRenderer lookups. The logic around these calls is fine. The noise comes from the untyped GetComponent(Type) overload, which returns a Component and forces an explicit cast at each call site.

The fix is to switch each of these to the generic GetComponent<T>(). For a concrete T such as Renderer, LineRenderer or EventSystem, it returns the same component the typed lookup plus cast returns today. I am keeping the change mechanical on purpose. A natural follow-up would be to cache the Renderer and LineRenderer references in fields during setup instead of looking them up every frame. The guide code calls lineholder1 and lineholder2 several times per frame, so caching would help. But it would add state, and it would need a check that these objects are never swapped at runtime. I would rather keep this pass behaviour-neutral and leave caching as a separate decision.

I am also leaving SetColors on the LineRenderer untouched, even though Unity has newer colour properties. Changing that is a behaviour-level API swap, not a syntax cleanup.

On edge cases, the failure mode stays the same. If a component is missing, the old code got null back, and dereferencing it throws a NullReferenceException. The generic call also returns null, and the same dereference throws in the same place. GameObject.Find("EventSystem") returning null fails identically before and after. The branch conditions are untouched: the `!(sweepHit.distance <= 0.2f)` and `!(cushionHit.distance <= 0.2f)` checks keep their exact form, so NaN handling does not shift. The smoothing factors and texture-scale multipliers also stay as they are: 0.2f for the lerp, 0.8f and 2.4f for scale.

Other parts of maincameracontrol need the same treatment so the class reads consistently. The startup code sets sendNavigationEvents through a casted lookup. The name and info text is built with RuntimeServices.Coerce, which can become plain string concatenation. The ball setup in setupballs casts Instantiate results and Transform.Find results, and those casts can go because the generic Instantiate and the plain Transform.Find already return Transform. Once nothing uses Boo.Lang.Runtime, UnityScript.Lang or the System imports, those using lines can be removed. I still need to search the rest of the project for remaining uses before deleting any import. In the other partial files, the dropped float cast on p1nextplayerfloat is safe only because an int to float conversion is implicit.

For testing, behaviour should stay identical. In play mode I want to check that the guide lines and ghost balls appear and hide as before in both the object-ball and cushion cases. The second line should hide when the hit is within 0.2 units, the line colours should still lerp, and the dash scroll should still animate. The pause check should still respond to Abutt only when navigation events are off and paused is 2. A quick compile after removing the legacy using directives confirms nothing else in the class depended on them.